The sale and refund code paths take the terminal's operation codes from an enumeration that belongs to the terminal vendor's library. The plug-in should define the operation types it actually sends in its own code, with the same numeric values, so it depends less on that library while the terminal keeps receiving exactly the codes it expects.

Today the sale and refund setup methods each call InitDefault. They then write TransactionTypeIn as the short value of TransactionOperationType.SvrTypeSale or SvrTypeRefund, turned into text. That enumeration comes from the vendor library and is the only reason these lines reach into it for operation codes. I want the plug-in to own the two codes it uses. So I add a small enumeration in the plug-in's Enum namespace with Sale and Refund members, and cast those to short instead. Wrapping the vendor enumeration behind a helper would still tie the values to the library. A plain enum of our own keeps the cast-and-ToString form unchanged.

The main risk is the numeric values. The terminal reads the number as text, so Sale and Refund must carry exactly the values the vendor's SvrTypeSale and SvrTypeRefund have now. If they drift, the terminal gets the wrong operation without any error. The ECRUtilATLLib using probably stays, because the transaction object itself likely still comes from that library. Other places that use TransactionOperationType still need a look. A test should check that a sale and a refund each produce the same TransactionTypeIn string as before. The invoice number handling must stay as it is: the order number for a sale, the stored receipt's number for a refund.